The test desktop application has no way to exercise the window-list control. That control should list the open document windows as buttons, mark the active one, and activate a document when its button is clicked. Without it being hosted somewhere in the test application, none of this can be checked end to end. The test desktop should host the control so a test can open and close documents and click through them.

TestApplication currently builds a toolbar and menu, a status bar, the Explorer and Output tool windows, and the Editor and Notes document windows. Each of the four windows hosts a text box through SetHostedControl. The class comment still speaks of "a document window", although Notes is a second one, so I am correcting that while I am here. Nothing in the application hosts the window-list control, so its link to the document window manager cannot be tested inside a running desktop.

I am registering the control as a hosted user-control description under the name "WindowListControl", pointing at the Callalor.DDP.WindowListControlLibrary assembly and type. I put it in its own tool window, WindowList, at BottomLeft, and expose it as a property the way Explorer and Output are exposed, so a test can reach it through GetHostedControl. A tool window is the natural host because the list follows all document windows and is not a document itself. The control should start empty with no documents open. Its count and titles should follow opening and closing, and ActiveItem should follow the active document. Clicking a button should make its document the manager's ActiveDocument, even while the WindowList tool window itself has focus. The new test should check each of these.